When a user taps a push notification about a post, the app opens it from just the post and notification IDs. It never learns the post's title or its global topic. So a post that belongs to another platform opens without first asking the user to switch. When the phone is online, notification taps should behave like opening the post's link.

Today the postNotificationId branch of the intent handling builds a UrlDatas with the postId extra, type SubscribedNotification and the notification id. It passes that straight to AppState.SetAppState. That object carries nothing about the post's title or global topics, so the later screens cannot tell that the post lives on another platform and cannot offer a switch. The platform link for a notified post already gets this from the server. IdentifyUrl on ApiClientMain returns a full UrlDatas for a URL and user id. I can build the notification article path from Settings.KBPlatformUrl, "/article-de-notification/", the post id and the notification id, and reuse that call instead of adding a new endpoint.

Offline, the call cannot succeed. So I guard it with ConnectivityTest.CheckConnection() and keep the locally built UrlDatas as the fallback. This requires the handler to be able to await the call, which still needs a check. I should also check whether IdentifyUrl can return null or throw. Tests should pin down two cases. Tapping a notification for a post on another topic should prompt a switch. Tapping one offline should still open the post.